The Assignee database helper writes log entries with a bare module number 4 in CreateOrUpdate, CreateOrUpdateImport and DeleteData. Nothing ties that number to a module, so it can drift from the module list. The log module ID should come from the project's named module definition for Assignee.

Right now CreateOrUpdate, CreateOrUpdateImport and DeleteData each set log.ModuleID = 4. They also set log.ModuleName to "Assignee" or "Assignment Import - Assignee". The number is a magic literal that a reader has to trust is correct. The Branch, Supplier and BranchArea helpers are getting the same cleanup in place of their 7, 10 and 8. For Assignee I'll cast MelvaRix.Models.Modules.Assignee to int.

I'm using the fully qualified name instead of relying on a using directive, because the file already writes types out in full, as in System.Threading.Tasks.Task and System.DateTime. The key thing to confirm is that Modules.Assignee really equals 4. Otherwise existing log rows and any reporting keyed on ModuleID would split across two values. I'm leaving ModuleName, Error_Level and DC as they are. A test should assert that a logged operation from each of the three methods records ModuleID 4.